Some of our code uses nullable reference annotations and null-forgiving operators, but the rest of the codebase does not follow that style, so these spots stand out and probably produce compiler warnings. The copy-data helper should read plainly and behave exactly as it does now.

The helper reads the message payload with Marshal.PtrToStructure<COPYDATASTRUCT>(lParam). Right now it casts that result to a nullable COPYDATASTRUCT and then unwraps it with cds!.Value. That wrapping adds nothing: the generic overload returns the struct by value, so it is never null. The lpData field is marked string?, and both return paths use null! to silence the analyser. The same kinds of annotations and redundant (object) casts appear in a few other services and windows. My guess is that the nullable context is not enabled for this project, which is why these markers produce warnings. Enabling nullable reference types across the whole project would be a wider change than this cleanup needs. So I will make the code match the surrounding style instead.

I need to confirm that behaviour does not change. If a sender passes a null string pointer, lpData is null. String.Copy then throws, the catch block handles it, and the method returns null. That outcome is the same as today. Messages other than WM_COPYDATA also still return null. A test should send a WM_COPYDATA message and check that the copied string comes back. It should also check that other messages and a payload that fails to marshal both yield null.